The printed sale receipt is too thin to serve as a real document. It shows each line only as a flat text string of item name, quantity and sale price, and it has no supplier details, no recipient details beyond the partner's name, and no totals, VAT or quantity sum. Sale printouts should carry numbered item lines with code, quantity, price, discount and total. They need the full recipient and supplier blocks and the document totals. Documents that show purchase prices should print those instead of sale prices.

Right now the SaleReceipt constructor sets RecipientName from operation.PartnerName. It then builds a List<string> called Lines by formatting each OperationDetail as name, quantity and PriceOut. That string list is useless to a print form: it can't be laid out as a table, it always uses the sale price, and it gives no totals. The base Receipt already offers structured pieces such as ReceiptDetails and the Total, Vat, TotalPlusVat and TotalQuantity fields. It also offers FillRecipient and FillSupplier, so I plan to use those rather than invent a parallel model. Each detail becomes a ReceiptDetail numbered from 1, and operation.ShowsPriceIn(detail) decides whether it uses the purchase price.

For the recipient, I call FillRecipient with the partner id. If that leaves RecipientName empty, which probably means the partner record is missing or has no name, I fall back to operation.PartnerName. Total is the sum of the detail totals, so it follows the price choice. Vat comes straight from operation.VAT, so I need to check that the two agree for price-in documents. The Lines property goes away, so any caller or form that reads it needs a look. ReceiptDetail's properties need FormMemberMapping names so the forms can bind them. A test should cover the numbering, the price-in switch, the totals and the name fallback.